PanelLottery has small bits of noise that make it harder to read. The repeat interval passed to InvokeRepeating for CheckStats is wrapped in needless parentheses, and GetManager stores the found object and its component in throwaway locals. The goal is tidier code with exactly the same behaviour.

This is part of a readability pass across several scripts. In PanelLottery, the startup code calls InvokeRepeating("CheckStats", 0, (0.5f)). The parentheses around 0.5f do nothing. GetManager calls GameObject.Find(ManagerName), keeps the result in a local, gets the LotteryManager component into a second local, and returns it. Neither local is used anywhere else. I'll drop the parentheses and make GetManager return GameObject.Find(ManagerName).GetComponent<LotteryManager>() in one expression.

The one edge case is Find returning null. In that case both the old and the new form throw when GetComponent is called, so the failure mode stays the same. I'm not adding a null check, because that would change behaviour, and this pass is meant to change nothing. There's no new logic to test. A quick check that the lottery panel still finds its manager, and that CheckStats still fires every 0.5 seconds, should be enough.